The route GPS driver service still calls the backend API over plain HTTP, while the other services are being moved to HTTPS. The app should reach the RotaGpsMotoristas endpoints over HTTPS on the same host and port, with the same paths and query parameters. Otherwise route GPS calls stay on unencrypted transport, unlike the rest of the app.

This service builds its request URLs from hard-coded string literals, and each one begins with the http scheme and port 9644. One method builds a GET by concatenating the route id, the sequence range and the code range into the query string. Another formats the record's ID_ROTA_GPS_MOTORISTA into a path template and wraps it in a Uri. A third builds a query starting with _rota and the sequence bounds. The other service classes in this migration hard-code their URLs the same way, and they are all switching their scheme to https in the same pass. This file needs the same switch, or it becomes the odd one out.

The repeated literals suggest pulling the base address into one shared setting. I am leaving that for later, because every service repeats the pattern, and refactoring only this one would make it inconsistent with the rest. I will change only the scheme and leave host, port, paths and the query concatenation as they are. The server's certificate probably has to be trusted on the target devices, and any platform cleartext exceptions are worth rechecking. A test should confirm that each of the three methods hits https with the same host, port, path and query as before.